The logger in BuryingPoint.Log writes nothing. Log builds each formatted line and then drops it, so no message ever reaches the log file. Creating a missing log file also leaves the file open, which can keep it locked against later writes. Logging should actually append lines to the file.

Right now the constructor path calls File.Create(outPath) when the file doesn't exist and throws away the returned FileStream. That stream stays open until it is collected, so a write soon after may hit a sharing violation. Log(msg, logType) builds "type:   time:message" plus CRLF, but it never hands that string to the private Write method. Every call is effectively a no-op.

The fix is small. I dispose the stream from File.Create straight away, so the file exists but is not held open, and I have Log call Write(logTxt). I'd rather dispose inline than switch to some other creation helper, because the existence check and the rest of the flow can stay as they are. I still need to look at how Write opens the file, probably in append mode, to be sure it doesn't also hold a handle. A test should log twice to a fresh path and check that the file then holds both lines in that format, in order.